When ReadIDs returns several D3MAC rows, a row with no assigned notes (or other empty optional fields) shows the values of the row before it. Each row should report only its own data, so the ID history lists and exports stay correct.

ReadIDs builds a single IdInfo before the read loop and reuses it for every row. IdInfo is a struct, so each Add stores a copy. But the optional fields, such as AssignedByComputer and AssignedNotes, are set only when the column is not DBNull. A row with a null column therefore keeps whatever the previous row left in that field. The fix is to create a fresh IdInfo at the top of each iteration and update the comment to match. Clearing the optional fields in else branches would also work, but it is easier to miss one than to start each row empty.

The test should pin down exactly this carry-over. I manually check out one D3MAC with the note "batch-7", then check out another normally, which should carry no note. I also confirm that ReadNextD3MAC for the job returns 2. ReadIDs from 1 should then yield "batch-7" followed by null, not "batch-7" twice.